When an administrator opens the user list and taps a user, the screen that opens should show that user's data: their device rows, their efficiency figures and their fault history. It should not show data for whoever's token the client holds. Otherwise an admin reviewing another account sees the wrong plant's figures and faults, which defeats the purpose of the user list.

Today the list test taps row 0 and then only checks that a MyView ends up on top. So it would pass even if the detail screen loaded the signed-in account's data instead of the tapped user's. The cause is probably that MyView and LoiPage, or the calls behind them, fetch by the current token rather than by the selected user. I still need to look at those pages and the service layer to see where the user identity is lost and how to carry the tapped user through. Row 0 is also a fragile choice, because list order is not guaranteed. I pick the row with users.FindIndex on username "demo_user", a user whose data I know, and keep the existing check that "tranthib" is listed.

The test should pin down that the tapped user's own data comes through on every path. The listview settles at exactly 2 rows. After bt3 and then btIn2, I wait for btIn2 to turn LightBlue as the sign the load has finished, and then require a non-empty list of DataHienHanh. btLoi must push a LoiPage, and after bt2 its list must contain a BangMaLoi with TenLoiTT "Isolation fault". Each wait goes through Driver.Until, so slow API responses do not make the test flaky.